The drawing code that labels the stiffener nub and the end plate wraps its text coordinates in explicit float casts. The casts add nothing and make the label-placement arithmetic harder to read. The other drawing services are getting the same cleanup. The wanted result is simpler coordinate expressions with exactly the same output: every dimension and callout label ("STIFFENER", "END PLATE", the width and size strings) must land in the same place as before.

The four `gr.DrawString` calls pass x positions such as `(float)(nub.Left + (nub.Width / 2))` and `(float)endPlate.Right + 15`. Their y arguments, like `endPlate.Bottom + 10 - 13` and `startingy + 14`, are already passed without a cast. `nub` and `endPlate` are probably integer `Rectangle`s. The cast on the nub expression sits outside the parentheses, so the integer division by 2 already happens before any conversion. Removing the cast therefore changes no value.

For `endPlate.Right + 15` the addition now happens in int instead of float. The result is the same for any realistic pixel coordinate. `DrawString` only takes float coordinates, so the int arguments convert implicitly and overload resolution stays on the same (x, y) and (x, y, StringFormat) overloads. The neighbouring `gr.DrawLine` calls already pass plain ints and I leave them alone.

I am not touching `ToString("F2")` formatting, the offsets or the font. A deeper refactor toward `PointF`, or computing the positions once, would be tidier but goes beyond a no-behaviour-change cleanup.

The same cast cleanup is happening in the sibling drawing services, so this file should match them. A useful check is to render the end-plate view with and without a stiffener before and after the change and compare the bitmaps pixel for pixel. They should be identical.